Reading a NULL value from a PLP-encoded (max-length) text column currently yields an empty string rather than null. That makes NULL impossible to tell apart from a real empty value. The reader should return null when the server sends NULL, and keep returning the decoded text otherwise.

Right now the Unicode branch of ColumnValueReader always builds its result from the StringBuilder. The chunks from ReadPlpBuffersAsync are decoded with one UTF-16LE decoder, the decoder is flushed into a tail buffer, and builder.ToString() is assigned to result. A NULL value comes without any chunk, so the loop body never runs and the caller gets an empty string. I track whether the loop ran at all: a flag starts true and is cleared on the first chunk, and result is null only if no chunk came. I keep the decoder flush as it is; for NULL it adds nothing. I take "no chunk" to mean NULL and not "zero total bytes", because an empty value probably arrives differently from NULL.

The binary and ASCII PLP readers elsewhere have the same flaw, so they get the same flag. Whether the stream-level helper should report NULL explicitly is still worth a look. Tests should check that a NULL max column reads as null, that an empty value stays empty, and that multi-chunk values with a character split across chunks still decode correctly.